The "Fermer" button on the note editor does nothing when clicked, and opening the "Images" tab does not load anything for the selected file. Both should respond: the button should close the editor, and the tab should show the images when entered.

The Designer code creates btnCloseEdit with the text "Fermer" and starts it hidden. It also creates the tpImg tab page titled "Images". Neither one has an event subscription, so clicking the button and entering the tab have no effect. The handlers btnCloseEdit_Click and tpImg_Enter probably already exist, or are being written, in the partial class of MainInterface that holds the Designer-named handlers. Tests call these handlers by reflection, and users trigger them through the UI.

The fix belongs in InitializeComponent, where the Designer places its wiring. I will add a Click subscription next to the other btnCloseEdit properties and an Enter subscription next to the tpImg properties. Subscribing at runtime somewhere else would only split the wiring and confuse the Designer. The handler names must match the methods exactly. Otherwise the build fails.

Tests should pin down two things. Clicking the button should hide the editor. Entering the tab should show the images for the current file. They should also cover the case where no file is selected when the tab is entered.